When a search for check types by code prefix finds nothing, the result is reported as plain success with an empty table. Callers cannot tell "no match" from "found rows". A no-match search should report NoDataFound, so the check-type grid can be emptied, not left showing stale rows.

Today `Distinct` builds a table of the milestone's application-type types whose code starts with `codeFilter`. It wraps the table in a new DataSet and always returns `Result.Success`, even when the table has no rows. That makes the doc comment's promise of "an empty table when none matches" the only signal, and callers have to inspect row counts themselves. The fix is to keep returning the empty table and also return `Result.NoDataFound` when `table.Rows.Count == 0`. I'll update the summary comment to match.

The grid-loading caller currently checks `res.IsSuccess && res != Result.NoDataFound`. Since `NoDataFound` probably counts as success, that guard would skip the grid refresh on an empty match. So that caller changes to load on `IsSuccess` alone, which clears the grid. Other callers of `Distinct` still need a look to be sure none treats `NoDataFound` as failure. A test should pin down that a non-matching filter yields an empty table with `NoDataFound`, and a matching one yields `Success`.